Clicking the Facebook or Instagram button in the shop pays out 30 coins on every click. Facebook pays training coins and Instagram pays outfit coins. Players can tap repeatedly to farm unlimited coins. The bonus should be granted only on the first click of each button, and later clicks should give nothing.

Right now OnFacebookClick calls GameManager.SetPlayerCoinsTrain(30) without any condition, and OnInstagramClick does the same with SetPlayerCoinsOutfit(30). Both then set GameManager.FacebookWasClicked or InstagramWasClicked to true. So that persistent flag already exists, but nothing reads it before paying out. I'll check the GameManager flag before granting the coins and leave the assignment after it, so the first click still pays and also marks the button as used. The local _facebookWasClicked and _instagramWasClicked fields can't be used for this. They only last for this instance, and the reward has to survive leaving and reopening the shop.

CheckSocialIcons should still run on every click so the "+30" badge hides. A test should click Facebook twice, expect training coins to read 130 rather than 160, and expect the FacebookBonus label to be inactive. It should then reopen the shop and confirm the coin count is still 130, with InstagramBonus still active.